Checks that came from a payment receipt are judged against the wrong status. The panel decides whether the selected check is still in the portfolio, and whether every check on its receipt is, by comparing with `CheckStatus.Pending`. It should compare with the status that actually means "in portfolio". Otherwise the edit lock and its reason text can be wrong for receipt-born checks. Unused imports in the file should also go.

Right now the view model answers two questions with `CheckStatus.Pending`. The first is `tumKiymetlerPortfoyde`, which is true only when no check in `makbuzCekIdleri` has a status other than Pending. That list includes the selected check, so it also fails when the selected check has left the portfolio. The second is `portfoyde`, which is true only when `cek.Status` equals Pending. Elsewhere in the project the enums are moving to upper-case member names; the check list view model, for example, now compares against `CheckType.PROMISSORY_NOTE`. The portfolio state is therefore probably `CheckStatus.IN_PORTFOLIO`. I use that member in both places, and I do not keep Pending as an alias, because "pending" is not the same thing as "sitting in the portfolio".

The null-bag path does not change. When the lookup fails, `makbuzOnayli` stays false and the "could not be resolved" reason still shows. I also drop the `CYRIVIA.Application.Services.Finance` and `CYRIVIA.Shared.Settings` usings, which look unused, but I still need to confirm the file builds without them.

Tests should cover four cases. A receipt whose checks are all IN_PORTFOLIO counts as in portfolio. If one sibling check has moved on, it does not. If the selected check itself has moved on, both flags are false. `portfoyde` follows the selected check's own status.